Account totals in the finance journal go stale. When a journal entry names an expense account (SoTaiKhoanChi), saving the entry leaves that account's totals untouched, so TongChi and Ton stay wrong until someone refreshes them by hand. The "Hoàn thành" action on an expense entry has the same problem: it drops the income account link, but that account's income total still counts the entry. Balances should stay correct after these everyday operations.

Right now NhatKyThuChi.OnSaving refreshes only the income account, through SoTaiKhoan.ActionCapNhatSoTonMethod. The expense account named by SoTaiKhoanChi is never refreshed, so its TongChi and Ton only change when a user runs the account's update action. ActionMethod, on an expense entry, sets SoTaiKhoan to null and does nothing else. The account that lost the link is left holding totals that still include the entry. I'll give the expense account the same null-guarded refresh in OnSaving. In ActionMethod I'll keep a reference to the income account before clearing the link, then refresh that account. I can't hook this into the save, because once SoTaiKhoan is null OnSaving no longer knows which account used to be linked.

The refresh reads the account's collections. What it computes therefore depends on the associations loaded in the session, not necessarily on this entry's new amount. I'll keep that caveat in the doc comment, and I'll update the comments that currently say the expense account isn't refreshed. Entries with no expense account must still save without errors, which the null check handles.

Tests should cover three things. Saving an entry with both accounts gives 300 in TongThu and Ton on the income account and 300 in TongChi on the expense account. After committing, running the action on an expense entry and an income entry that share one account leaves TongThu at 20. The application script should show "TongChi = 500; Ton = -500" straight after the save.